Loading an image path that is already registered in AutoTextureManager creates duplicate entries in the key list and fast lookup, and the extra texture data is never freed. The background pass over the keys can also be left holding a stale index after the list shrinks. Both need fixing.

When a texture is loaded, the code only adds to _textureDataDictByString if imagePath is new. But it adds td.textureID to _fastMapFromString and imagePath to _allTheKeyList every time. A repeat load therefore leaves a second copy of the path in the key list. It also leaves a fast-map entry for a td that the dictionary does not hold, and that td is never released. I'm moving both adds inside the "new path" branch so the three collections stay in step. In the else branch I call td.Release(), since nothing else keeps that object. I could instead swap the dictionary entry for the new td, but then the existing one would have to be released and any users of it would probably need checking. Keeping the first entry is simpler.

The coroutine walks _allTheKeyList by index and yields at WaitForEndOfFrame. Its own comment already says other code can change the list while it waits. If the list shrinks during that yield, i can end up past the end. After each resume I clamp i to _allTheKeyList.Count whenever it is greater. I still need to check that the loop handles i == Count correctly. Tests should cover two things. Loading the same path twice should leave one key, one fast-map entry and a released duplicate. Removing keys mid-walk should not cause an out-of-range access.